The screen that assigns price lists (categories) to business groups has no automated test. We need coverage proving that a price list can be attached to a group and then shows up in the form's list. We also need to prove that picking the same pair a second time is refused with a warning rather than stored twice, because a duplicate assignment would confuse pricing.

I am adding a test to MastersTests for FrmBusiness_CatAssignPriceList, which is labelled J83. The test seeds one row in tblBusinessGroup and one row in [Master Category] under the test company code, then reads back their ids. Inside the OnDialog callback it sets LookUpEdit1 to the group and LookUpEdit2 to the category, then clicks SimpleButton1, and it does all of that twice. After that it collects the PriceList_CatName column from the form's Business_CategoryWisePriceList table. The form itself is opened through Run and Child, the same way the neighbouring tests open theirs.

The repeated click is deliberate. It exercises the duplicate guard in the same pass as the happy path, and it avoids a second fixture. The assertions check three things. The list shows exactly one "Retail" entry, so the duplicate never reaches the grid. Some message in Ui.Messages contains "Already Add This Price List". A direct query against Business_CategoryWisePriceList for that Business_CategoryID returns the chosen category as PriceList_CategoryID. That query goes through Scalar, so it returns a value from the first row only. It confirms the right category was stored, but on its own it does not prove there is only one stored row. I am relying on the dataset column and the warning message for the uniqueness check. I still need to confirm that the form refreshes its dataset after saving, and that the message text matches the form's spelling exactly.